The helper namespace Zalrevel.ManikinCapabilitiesHelperCsNet is now Zalrevel.ManikinCapabilitiesHelper. Until this file's using directive points at the new name, the instructor application won't compile. There is also a second problem in the parameter Assign helpers. When the server mirror parameter comes back as a different type than expected, the failure shows up later as a null reference inside AddValueListener. That is misleading. A wrong parameter type should fail right at the point of creation and show which type was expected.

Right now each Assign overload gets a parameter from ParameterMaker.sGet().createServerMirrorParameter and converts it with an `as` cast to ParameterDocEventBool, ParameterVariableInteger or ParameterDocValue<T>. If the object isn't that type, `as` quietly gives null. The out parameter is then null, and the next call, AddValueListener, throws a NullReferenceException that says nothing about what went wrong. The generic overload makes this likely. It always asks for ParameterType.DocEventBool, whatever T is, and its own doc comment admits the cast can yield null. I'm leaving that request type as it is. I'm only changing how the mismatch shows up.

I'll use direct casts in place of `as`. On a mismatch, a direct cast throws InvalidCastException at the assignment, and the message names both the source and target types. That is where the real error is. I could add a null check after `as` and throw a custom exception, but that means more code in three places and adds nothing over the runtime's own cast error. The summary comment on the generic overload has to say that the cast throws, not that AddValueListener throws on a null. One edge case: if createServerMirrorParameter itself returns null, a direct cast also passes null through. Those cases still end in the later null reference, so that path stays the same.

The using directive moves from Zalrevel.ManikinCapabilitiesHelperCsNet to Zalrevel.ManikinCapabilitiesHelper. The same rename is going through other files, so I should look for any leftover references to the old name. A test should check that asking for the wrong parameter type now raises InvalidCastException from Assign, not NullReferenceException, and that matching types still register the listener and call action once.